The salary-history consolidation process in the EvbeLio.PP.Proceso namespace does not build. It refers to the salary certification lock type and to the approved salary-history state by all-caps names that the model enums do not declare; the enums use mixed-case names for these. The review states it also uses, such as not approved, sent not approved, with alert and provider error, appear to be missing altogether, and at least one connection type probably does not resolve cleanly. The process should compile against the current model while keeping its locking, approval and filtering behaviour as it is.

Today HistoriaSalConsolidadaPrc approves or escalates a batch of salary histories inside a turn lock. It calls prcCert.EsperarTurno for the employee and entity with EnumCertificacionControlTipo.SALARIAL. It loops over historiasSalariales calling ActualizarGestion with the APROBADO state, or EscalarHistorialSalarial with ENVIADO_NO_APROBADO. It then releases the lock in a finally block with BorrarTurno. Further down, the filter on viewModel compares CODESTADOHISTORIASAL, and the two read-only checks, EsSoloLecturaGestion and EsSoloLecturaGestionRespuesta, compare codEstadoActual, against several EnumEstadoHistoriaSal members cast to decimal.

The cause is a naming mismatch with the model. The enums use mixed-case members such as Devuelto_Revision_Externa and RespuestaInconsistencias, so the all-caps SALARIAL and APROBADO do not resolve. I am switching those references to Salarial and Aprobado, and I still need to confirm that both members exist under exactly those names. The review states NO_APROBADO, ENVIADO_NO_APROBADO, CON_ALERTA and PROV_ERR_TEVA are used here but not declared in the state enum. I am adding them after RespuestaInconsistencias = 8 as 9 through 12, and EN_TEVA and PENDIENTE as 13 and 14, with their existing all-caps spelling. I am also adding an alias for Conexion_MH from EvbeLio.HG.Modelo, in the same style as the existing Certificacion_MPP alias. Probably the bare name is either unresolved or clashes with another imported namespace; I should check which usage in the file needs it.

I could instead rename the enum members to all caps to match this file, but other code presumably already uses the mixed-case names, so that would spread the breakage. Renaming the new TEVA states to mixed case for consistency is tempting too. However, that would touch more lines in this process for no behavioural gain, so I am keeping their spelling.

The values are the real edge case, because every comparison casts the member to decimal and matches it against codes stored in the database. Changing the spelling of Aprobado changes nothing as long as its numeric value matches the code the approval used to write; I need to check that value. The numbers 9 to 14 are the next free slots in the enum, not codes I know the states table uses. If the stored codes differ, the approve, request and return filters will silently show the wrong rows, and the read-only checks will misclassify states. That needs confirming against the states table before relying on it.

Nothing else in the flow changes. The lock is still taken before the loop and released in finally, updates already made are still not rolled back, and the PPCERT_GESAUTSAL handling and the GESAUTNA literal stay as they are. The Convert.ToInt64 round trip on the codes in the entity-aware approval also remains. Other callers of the renamed members, such as the lab-history process, probably need the same correction, and that still needs a look.

A test should show that approving a batch writes the Aprobado code with the configured observation when PPCERT_GESAUTSAL is "S", and "GESAUTNA" otherwise. It should also show that EsperarTurno and BorrarTurno are called with the Salarial type even when an update throws. A further test should check that EsSoloLecturaGestion returns true for Aprobado, NO_APROBADO and ENVIADO_NO_APROBADO and false for CON_ALERTA. A build check of this project is the first gate.